The add-in's message controller still imports several namespaces it no longer uses: the add-in API and view namespaces and the helper "Misc" namespace. It also names event ids through a longer qualified path instead of the event-id type its own imports already bring in. Other files carry the same kind of stale imports. This clutter makes it hard to see what the controller really depends on, and it probably gets in the way of reorganising or dropping those namespaces. Tidy the controller's imports and event-id references so it builds cleanly with nothing about event handling changed.

The controller takes an incoming message and sends it to a branch by comparing message.EventId with the event-id constants: EEventApplyRes, EEventInsertModule, EEventInsertComm, EEventReplaceInsertComm, EEventApplyShopFile and EEventOnInsertPicFromPhone. Each comparison is written as Events.EventIds.X. The file already has using SybeNix.Event.Events, so EventIds is in scope directly. I can't say for certain what the Events prefix binds to from inside SybeNix.Addin.Controller, so before I drop the prefix I'll confirm that bare EventIds binds to the same type it did before.

The imports for SybeNix.Addin.API, SybeNix.Addin.View and SybeNix.Helper.Misc don't seem to be used by anything in the controller. They are probably left over from code that has since moved. The same cleanup is happening in other files, where usings for AppFile.Frm, Helper.SourceInsight, Module.Tools, Module.Ui.Forms and the App.Ui tabs and panes namespaces are going. If any of those namespaces are being retired, stale usings would stop the build, so it makes sense to clear them all together. For the controller I'll rely on the compiler: if it still builds with the three usings gone, nothing depended on them.

I'm not writing global aliases and I'm not keeping full qualification. Shortening to EventIds matches the imports the file already has and keeps each comparison readable. The dispatch logic stays exactly as it is, including the quirks the comments describe. The currentApp value is read before the host type is checked. EEventInsertModule sends no response after a successful parse. EEventApplyShopFile sends no response when parsing fails. All of this is out of scope here.

There is one real edge case. If another EventIds type, in some namespace that is still imported, were also in scope, the short name would become ambiguous, or could even bind to a different type. A clean build rules out ambiguity. Checking that each constant resolves to its original declaration rules out a silent rebinding. The checks I need are a full build of the add-in with no new warnings, and, where event routing is covered by tests, that each event id still reaches the same branch.